When an object is pulled out of this example snap drop zone, its touch highlight colour gets reset to a hardcoded light grey. That value also has an alpha of 255, which is nonsense for float colour channels. Objects that had their own highlight colour, such as white, lose it after one snap and unsnap. Unsnapping should give back whatever touch highlight colour the object had before it was snapped.

Right now OnObjectSnappedToDropZone grabs the VRTK_InteractableObject of the snapped object and zeroes channels of its touchHighlightColor, so the highlight disappears while the object sits in the zone. OnObjectUnsnappedFromDropZone then writes 0.922 into r, g and b and 255 into a. The unsnap has no memory of the original colour, so it makes one up, and the alpha of 255 is wrong for a 0 to 1 float channel. The fix is to store the colour in a highlightColor field at snap time, before any channel is zeroed, and assign it back whole on unsnap. Swapping the constants for different ones would only move the bug.

Color is a struct, so copying touchHighlightColor into the field gives a snapshot, and the later edits to the object's field leave it alone. Unsnap already assumes an earlier snap has set interactableObject, and the saved colour depends on the same assumption, so I am not adding a new precondition. The existing test that carries the block out of the rest needs its expected colour changed from the grey-with-255 value to the block's original colour. That is probably Color.white, which is what the test should check, along with inactiveObj being re-enabled.